The video wall preview leaks memory. Every desktop capture and every broken-desktop placeholder produces a new bitmap that is never released, so GDI and unmanaged memory keep growing while the view runs. Each bitmap should be freed once its image has been copied out.

Right now both places that turn a bitmap into an image do the same thing. The placeholder path gets a bitmap from `_videoWallService.CreateBrokenDesktopBitmap(size)`, and the capture path gets one from `CaptureDesktop(captureSize)`. Each saves it as BMP into a `MemoryStream`, and only the stream is disposed. The bitmap is a new object every time and holds unmanaged GDI resources, so it waits for finalization. Captures probably run repeatedly, which makes this leak grow over time.

I'll wrap each bitmap in a `using` next to the existing stream `using`. In the capture path the null check comes first, so I'll put `using (bitmap)` after it. That keeps the early return and makes clear that each capture is disposed once it has been copied. This relies on the service handing over ownership and not caching these bitmaps, which I still need to confirm in `_videoWallService`. A test should check that the bitmaps the service returns are disposed after the image is built.